The Modbus function catalogue marks 0x07, 0x08, 0x0B, 0x0C and 0x11 as "read-only", and the label is wrong. These functions share one trait: they belong to the serial line. Diagnostics (0x08) can restart the device, force listen-only mode and clear counters, so "read-only" misleads anyone deciding whether a function may be sent or must be hidden on a TCP connection. The flag should state what it means: the function applies only to serial links. The function and response records should also sit next to the protocol table they describe, so the protocol code stands on its own.

Right now the `ModbusProtocol` table builds each entry with a positional record: code, label, example bytes and help text, plus an optional flag. Five entries set that flag to `ReadOnly: true`: read exception status, diagnostics, comm event counter, comm event log and report slave ID. All five are the serial-line-only functions of the Modbus spec. The flag's name claims they don't modify the device. For 0x08 that is false, and the help text itself lists restart (01), listen-only (04) and clear counters (0A) as sub-functions. Anyone reading the flag will take it for a write guard, not a transport guard.

I will rename the flag to `SerialOnly` and keep its default of false, so every other entry needs no change. I also considered keeping `ReadOnly` and adding a second flag. That would leave two overlapping booleans and still leave the wrong name on the five entries, so a clean rename is better. I will declare `ModbusFunction` at the bottom of this file, together with the PDU response record and the protocol exception. The catalogue, its row type and the types its decoders produce then live in one place. `ModbusPduResponse` keeps `IsSuccess` as "no exception code". I am adding a short note that `Values` carries decoded registers or bits only for reads and stays empty otherwise, because callers shouldn't have to guess. `ModbusProtocolException` is just a message-carrying exception.

These types probably had an earlier home elsewhere, and the neighbouring files are being tidied in the same pass. The channel file drops its WPF usings and picks up the write-response records and `RtuChannel`. The enum file loses `ConnectionMode` and gains `RegisterScanResult`. I need to make sure each type ends up declared exactly once, or the build fails on duplicates. Every consumer of the old `ReadOnly` property also has to switch to `SerialOnly`. The compiler will catch those, but I still need to look at each call site and check the logic matches the new meaning. For example, a filter that hid these entries on TCP is correct under the new name. Code that treated them as "no write confirmation needed" would need rethinking, not just renaming.

One edge case is the removal of `ConnectionMode`. Anything that switched on it to decide whether serial-only functions apply now has to get that answer some other way, probably from which `IModbusChannel` implementation is active. I will check that the function picker still gets its answer when the user changes transport. Both `TcpChannel` and `RtuChannel` gain `CloseAsync`, so the interface probably needs that member too.

A test should iterate the catalogue and assert that exactly 0x07, 0x08, 0x0B, 0x0C and 0x11 have `SerialOnly` set and every other code has it clear. That locks in the default and stops a future entry from inheriting the flag by accident. For the response record, I want `IsSuccess` to be true when `ExceptionCode` is null and false for any exception byte. A non-read PDU should round-trip with an empty `Values` array.